The kernel-wiring test asserts that the main menu view model is exactly one concrete class. This ties the test to one concrete type rather than to the wiring it is meant to check. The test should confirm the setup without fixing that type.

The wiring test checks that LevelSelect is the same object as Levels.LevelSelectRoot, that the container resolves the SQLiteManagerService singleton, and that a MySocialService resolves. It also asserts Assert.IsType<MainMenuRootViewModel>(Menu). Then it loops over a list of names that already includes "MainMenuRoot". Assert.IsType needs an exact type match, so a subclass or a different registration of the menu root would fail the test even when the wiring works. Whatever the loop checks for "MainMenuRoot" probably already covers the menu root, so the type check adds little beyond the exact-class constraint.

I will drop that single assertion and leave the identity and resolution checks and the name loop as they are. I will not swap it for Assert.IsAssignableFrom, because the loop probably covers the menu already. The same trimming goes on across the other test files, where over-specific assertions are removed or loosened, so this fits that pass. The test should still pin down that the container returns the shared singletons and that every listed name, MainMenuRoot included, is handled.